The dashboard's revenue overview cannot get its data from the collection service. It needs each collection as amount, date, LGA, revenue office (which stands for the region), channel, revenue and agency. It also needs a database connection for its own queries, so dashboard figures load without a second data path.

Today ICollectionService exposes the collection reports only in the report's own shape, via CollectionReportsAsync. It also has a set of dashboard aggregates such as GetRevenueByType, GetRevenueByAgency and GetFinancialSummary. Nothing on it yields the flat per-collection record the overview groups by region, channel and LGA. It also offers no way to run ad hoc dashboard SQL. I'll add RevenueCollectionAsync, which takes the same CollectionFilter and TaxPayerArchiveFilter and projects each report into a RevenueCollectionDto. RevenueOfficeId and RevenueOfficeName map to the region fields, Amount maps to AmountPaid, and PaymentDate maps to CreatedAt. This reuses the existing repository query, so filtering stays the same as the report. I'd rather do that than write a second query that could drift from it.

I'll also add CreateConnection, which returns an IDbConnection from an injected ISqlConnectionFactory. The caller owns and disposes it, and the doc comment says so. The constructor of CollectionService gains that dependency, so DI registration and any tests that construct it need a look. A test should pin the field mapping, especially region coming from revenue office, and check that the filters pass through unchanged.